The damaged-car unlock key is named `UNLOCK_DAMAGE_CAR_RATE_KEY`, which wrongly suggests it is tied to the rate prompt. The Google Play Games calls in `GpgMenu` and the menu use placeholder literal strings where the configured IDs belong. As a result, achievements and leaderboards do not resolve to real entries. The keys and IDs should be named and wired consistently.

In `GpgMenu`, the achievement sync reads `ID_UNLOCK_DAMAGE_CAR` and `ID_UNLOCK_PACE_CAR` from Play Games. It then saves the damage flag under `AppStruct.UNLOCK_DAMAGE_CAR_RATE_KEY`. That constant sits a few lines below `RATE_KEY`, but its value is "unlockDamageCar", so "RATE" in the name is misleading. I'm renaming it to `UNLOCK_DAMAGE_CAR_KEY`, matching `UNLOCK_PACE_CAR_KEY`. The string value stays the same, so players' existing PlayerPrefs still load.

Because the identifier is renamed rather than aliased, every reference has to move with it. That means the `loadData` read, the session-based unlock in `AppStruct`, and this `saveKey` call in `GpgMenu`. While I'm in there, I'm also replacing the hardcoded "ACHIEVEMENT_ID_…" and "LEADERBOARD_…" literals with the `AppStruct` ID constants. A test should check two things. First, a stored "unlockDamageCar" value of 1 still enables `indexSpecialDamagedCar` after load. Second, the sync writes to that same key.